After refreshing the skin list, for example after an unlock, the equipped trail effect loses its "in use" marker. The item's User indicator stays hidden even though that effect is the one currently equipped. Equipped effects should show as in use after any refresh, the same as equipped skins do.

Both places in SkinItem that decide whether to show the `user` indicator go through `CollectionUIScrollView.isUsingSkip(collectionID)`. This happens in the setup path that sizes `tips` and `iconImgRect`, and again in the refresh path that sets `iconImg.sprite` and then calls `PressedStatus()`. That check probably only knows about skins. An `EffectCollection` keeps its own notion of being in use, likely stored under the "UseingEffectKey" preference, so effect items are never marked as in use.

I could extend `isUsingSkip` to also cover effects. Asking the collection itself is cleaner, though. In the refresh path I switch to `itemData.isUsing()`. That assumes `isUsing()` is available on the base collection type and reports the skin state correctly for skins, which I still need to confirm. In the setup path `fishCollection` is typed more generally, so I cast it to `EffectCollection` and fall back to `isUsingSkip` when it is not an effect. The test should equip effect 4002 and call `SkinLeftToRight.instance.RefreshAll()`. It should then assert that the first SkinItem's "Lock/User" object is active.